The helpers that clean up pasted HTML have no direct test coverage for the paths that actually run. The image-source rewrite used while embedding images and the white-space normaliser each exist in two places, and nothing checks that the two copies behave alike. I want tests that pin down their current behaviour, so a later edit to either copy cannot quietly change how pasted content is cleaned.

There are two match-scoped replace helpers: TextConverter.ReplaceInMatches in WelreLio.Converter and HtmlTextHelper.ReplaceWithinMatches, whose namespace name is unclear. There are also two normalisers, TextConverter.NormalizeText and HtmlTextHelper.ConvertAndNormalizeWhitespace. EmbedImages rewrites each image source inside a regex match. The contract that matters is that the replacement stays within the match. When the pattern has a capture group, only group 1 is rewritten in place. When it has none, the whole match is rewritten. Text outside any match must be left alone even if it contains the same string. I run both replace helpers over the same cases by looping through an array of Func<Regex, string, string, string, string>. That keeps the expectations in one place and makes any drift between the two copies show up at once.

The key cases are these. A src="a.png" attribute followed by a bare " a.png" must become src="b.png" while the trailing a.png stays as it is. A group-less pattern must replace only its own match. For the normalisers, ordinary text with a single space and an emoji must pass through unchanged, which makes sure surrogate pairs are not split or dropped. The test file needs System.Text.RegularExpressions imported. Func probably already resolves through implicit usings, but that is worth checking.